Refreshing an application's node in the admin tree depends on a hand-kept list of child node names that must be cleared from the registries before the children are rebuilt. If that list and the set of nodes actually built ever drift apart, or the build runs again without that cleanup, the rebuild fails with a duplicate-key error and the application's branch is left broken. I want rebuilding an application's child nodes to always succeed and leave the registries pointing at the freshly built nodes, without a separate list of names to keep in step.

Right now Refresh_Click clears the selected node's children and then cleans two registries by hand. It removes FrmMain.CurrentAppName from FrmMain.appGroupNodes, and it removes ten keys from allTopNodes using a literal array of names, "Operation" through "AlertList". Only after that does it call AddAppNodes. AddAppNodes builds each fixed child node, stores it in nodeReference, and registers it with Hashtable.Add under GetKey(FrmMain.CurrentAppName, name). At the end it registers nodeReference with FrmMain.appGroupNodes.Add. Because Add throws when the key is already present, the cleanup in Refresh_Click is what keeps a second build from failing.

That is the fragile part. The names are written in two places: the array in Refresh_Click and the GetKey calls in AddAppNodes. Adding a node type, or renaming one, in AddAppNodes without also touching the array means the next refresh throws partway through the build. The exception comes from inside BeginUpdate/EndUpdate, so the finally still redraws the tree, but the branch is half rebuilt. Any other code path that calls AddAppNodes a second time for the same application would hit the same error, and each one would need its own copy of the cleanup. The doc comment on AddAppNodes even warns that Add throws on an existing key, which shows the method was never made safe to run twice.

The fix is to have AddAppNodes own the replacement. I will switch every allTopNodes.Add and the final appGroupNodes.Add to indexer assignment. On a Hashtable the indexer inserts a new key or overwrites an existing one. With that in place the removal block in Refresh_Click serves no purpose, so I will delete it along with its literal array. That leaves AddAppNodes as the only place that lists the node names. I considered keeping the removals and factoring the names into a shared array. That would still require the builder and the cleanup to agree, and overwriting is simpler. I will also update both doc comments: Refresh_Click should say AddAppNodes replaces the entries, and AddAppNodes should no longer warn about Add throwing.

There are behavioural edges to keep in mind. ComputerGroup is only registered when FrmMain.Enterprise is true. Before, refresh removed that key no matter what. Now, if Enterprise went from true to false between builds, a stale ComputerGroup entry would survive. Enterprise is probably fixed for the session, but I should check that. If AddAppNodes throws midway, the keys it has not reached yet still point at the old build's nodes. Before, those keys were simply missing. Neither outcome is clean, but I think a stale entry is no worse than a missing one. Overwriting also means a genuine collision on first build, such as two applications resolving to the same CurrentAppName, no longer throws and instead silently replaces the other entry. That case is worth a quick look at how application names are kept unique.

The keys still come from FrmMain.CurrentAppName and not from the node's own appName, and Refresh_Click still clears tv.SelectedNode.Nodes before rebuilding. I am not changing either of those. I still need to check whether other callers of AddAppNodes do their own removal from these registries. If they do, that cleanup becomes redundant and could be dropped too.

A test should refresh the same application node twice in a row and confirm that neither call throws. After each refresh it should check that every allTopNodes entry for that application is the newly created node instance, and that FrmMain.appGroupNodes holds the new nodeReference, whose fields match those instances. It should also check that the number of allTopNodes entries for the application stays the same across refreshes, with and without Enterprise, so that nothing is duplicated or dropped.